When I cancel or finish adding a charging time range, the new-range start and end pickers reset to an empty value. They should come back at midnight. Also, after a new range is saved for a day, the displayed schedule values do not refresh. They should refresh so the saved slot appears straight away.

Today the method that closes the add-range panel hides ShowAddRangeHour and sets ShowAddButton from whether start3 has a value. It also clears NewStart and NewEnd to null. Reopening the panel therefore gives time pickers with no value, which they probably don't handle well. Zero as a default is a clear midnight starting point. The other option is to make everything that binds to these properties handle nulls. Resetting to TimeSpan.Zero is the smaller fix, and it keeps the reset in one place.

The save path in InnerSaveNewRangeHour runs the overlap checks. It then stores NewWeekSchedules[SelectedDay] through Ordered() but never refreshes the values the view shows. I'll call RechargeValues() right after the ordered assignment, so it only runs once validation has passed. Anything that reads NewStart for null needs a check so it still works with Zero. A test should cover two things: after a reset both times are Zero, and after a valid save the displayed slots match the ordered schedule for the selected day.